Two end-of-game paths have no test coverage. Winning the final mission should fire fireworks, never show a new-module unlock, and then move on to the credits. In the lite build, losing all lives without beating the record should show the run's score next to the saved highscore and its holder's name. Both need tests so regressions there get caught.

The existing end tests check that the ending runs without "error" or "exception" in the output. They don't check what the player sees after the last mission or on the lite defeat screen. For the victory case I want to run Mission10 through LevelTests.Walkthrough(), then wait and show. Output should have "state VICTORY" and no "Victory_NewModule", because the final mission unlocks nothing. After a further "wait 10" and "show" it should reach "state CREDITS", and the "Fireworks(Clone)" particle system should still be playing. The victory screen the test harness builds in Scenes sets module1 but never sets mod1. I'll give it GATLING, probably so the victory component has a real module type like the authored scene and doesn't read a meaningless default.

For the defeat case I seed the save with an easy highscore of 900 by "Ace" on MISSION10, so the run's score of 0 can't beat it. Then I destroy the ship four times with a wait after each. The test should pin "state DEATH", the four NoHighscore_ labels ("SCORE", "0", "Ace", "900"), and no NewHighscore_ label. That catches the screen picking the wrong branch or showing the wrong name.